The chart layout code for columns, lines and date lines reaches the owning chart area and a series' position within its group through methods with short, meaningless names. The same helpers are used by the bar, column-point and data-label layouts too. A reader cannot tell from a call what is being fetched. That makes the stacking and clustering logic, which depends on those positions, hard to follow and easy to get wrong. The wanted outcome is that these lookups have descriptive names everywhere they are called, with rendered output exactly as it is today.

Each layout routine here (LayoutColumns, LayoutLines, LayoutDateLines) starts by calling series.aarl() to get the ChartModel2.ChartArea. It then uses collection.aals(series, axisType, types) to get the series' position among the series of the given chart types on its axis group. LayoutColumns relies on that result heavily. The comments note that stackIndex does not depend on the category, and that a series outside the clustered-column group makes the method return early with an empty list. The line layouts use the index per series in their loop. None of this is visible from the names aarl and aals, so the intent lives only in comments.

I want to give these members names that describe what they return: GetChartArea for aarl and IndexOf for aals. The sibling layout files call two more helpers, aali and aatv, which are a lookup by index and a rectangle fill, so GetSeriesAt and FillRectangle fit them. I considered wrapping the old methods in well-named helpers and leaving them in place. That would leave two names for one operation, and the opaque one would keep spreading. A straight rename keeps exactly one name. The call sites keep the same arguments and the same use of the return value, so the rendering logic should not change.

The risk is the name IndexOf on SeriesList.SeriesCollection. If that type derives from or implements a collection type, an IndexOf(object) may already exist. I need to check that the three-argument overload resolves to the method I mean and does not collide with or hide anything. Every caller has to move in one go, and that includes the column-point, bar, clustered-bar and data-label layouts, plus any other files that call these members. Some of those call IndexOf and discard the result. I leave those as they are, since changing behaviour is outside a rename. After the rename, a search for the old names should find nothing.

Tests should pin down behaviour, not names. A clustered-column chart that also holds a series of another type should give that other series an empty layout list. Clustered members should get increasing cluster offsets, reversed on a reversed axis. Line and date-line layouts should assign the same stack indices and point positions as before. Comparing the point lists or rendered output for a few representative charts before and after is the simplest guard.